The GST return figures tests set the firm's GSTIN and state on whichever active firm the masters list returns first. When several firms exist, that may not be the firm the signed-in session is working under. The inter-state decision for unregistered buyers now reads the state from the session's active firm. The tests need to configure that same firm so their expected figures hold.

Today `MastersAsync` signs in, creates the customer, supplier and product, and looks up the Maharashtra state. It then takes the first entry from `GetAllActiveAsync<MainFirm>()`, creating a "JT" firm only if none exist, and writes `FirmGstin` and the state id onto it. On the service side, the inter-state check for a party without a GSTIN is moving. It no longer compares against the local `firmInfo` but against `_firmContext?.GetActiveFirm()?.StateId`. If the test edits one firm while the session's active firm is another, that check reads the wrong state id, or a null one. A null firm state makes the buyer count as intra-state. The tax split could then differ from what the assertions expect.

So I ask the `IFirmContextService` from `_services` for the active firm's id. I pick the matching firm from the active masters and fall back to creating "JT" only when none matches. I keep the lookup through `masters` rather than using the context's firm object directly, because the update goes through `masters.UpdateAsync`. One thing still needs a look: whether the context holds a copy that goes stale after the update. If `StateId` is read from a cached firm, the tests may need to refresh it. If there is no active firm, the fallback creates a new one that the context does not know about, so sign-in probably must set an active firm. A test should pin down that an unregistered buyer in another state is reported as inter-state against the active firm's state.